Our window tests open a fresh FrmTaskManager by repeating, step by step, how Main joins a form and how Application.Run shows it. The shared fixture form does the same thing separately. The two copies can drift apart, and then the tests would check a window that is shown differently from the app's. One definition should serve both.

Today WindowTests.Open builds a new FrmTaskManager on the UI thread. It calls Program.KeepDesignerStacking and Program.KeepWindowState, then Show, then Activate, and waits for Load through app.Loaded. AppFixture.Form does the same sequence for the hosted form, with SetRichTextBox placed between the joins and Show. If someone fixes or changes that sequence in one place, the other goes stale without anyone noticing. I want a single static ShowAsMain on AppFixture that performs the joins, Show and Activate and returns the form. Making it static lets the tests call it inside app.Ui on any instance they construct.

The fixture form still needs SetRichTextBox, so I move that call ahead of the shared step. It then runs before KeepDesignerStacking and KeepWindowState rather than after them. I should check that neither of those depends on the rich text box. The "shown, then activated" note belongs on the helper's summary. The window tests should behave exactly as before. Their existing checks of Visible and WindowState after Load are the safeguard here.